When a sheathing part is split in rounds, there is no way to tell whether a splitting line reaches the zone between a pair of bounding planes. This includes lines that only touch a plane or lie flat on one. Without that check, splits that touch the edges can be dropped or handled wrongly, so it needs to be reliable.

The class already has a point test that uses a product of signed distances against 1e-9. With includeBounds it accepts values up to 1e-9, and otherwise it requires values below -1e-9. It also has ProjectOnCloserPlane. Neither answers whether a whole line reaches the slab between Plane1 and Plane2. Testing the two endpoints separately with the point check misses a line that crosses the entire slab with both ends outside. So I project both endpoints and both plane origins onto Plane1's normal. That gives two intervals: [min(s,e), max(s,e)] for the line and [min(b1,b2), max(b1,b2)] for the slab. I check whether they overlap within a 1e-9 tolerance.

This assumes the planes are parallel, which the class seems to rely on, so I only use Plane1's normal. The min/max ordering makes the test work no matter which plane lies further along the normal and no matter which way the line runs. A null line returns false. Tests should cover four cases: a line touching a plane exactly, a line lying in a plane, a line spanning the slab with both ends outside, and a line just beyond the tolerance. The round-splitting code probably needs to call this when it chooses curves.